The row and column segment types used by the spread view's layout code have inconsistent accessors. Some places look up a row band with FindBand, and column segments expose Left here, while other files use different names or opaque ones. The wanted outcome is that every call site uses one uniform naming: GetSegment for lookups, and Start, Width and Index on segments. Reading and maintaining pane layout code should not mean guessing which name each site uses.

In this file, the selection-invalidation path finds the top row band through rowBandLists[rowPane + 1].FindBand(topRow). The cell-range rectangle computation reads columns[index].Left and lastColumn.Left to get the X origin and to clip the width to the last column's right edge. Other files are moving to GetSegment, Start, Width and Index, to GetRightmost and GetBottommost, and away from names like p_a and m_b. So the segment list types are probably being renamed together, and FindBand and Left will likely stop compiling here once that lands.

This is only a rename. The arithmetic stays the same. The X origin becomes Start, and the clipping test still compares Start + Width against result.X + result.Width, so the right-to-left index swap and the height clipping keep working as before. Rows already use Start, so rows and columns end up with matching names. Every file that reads Left or calls FindBand needs updating, and I still need to check the rest of the project for stragglers. A test should confirm that cell-range rectangles and selection invalidation give the same results as before, in both left-to-right and right-to-left layouts.